A story save made on a sentence containing '&', such as a choice sentence with its options and parts, does not load back at that sentence. The saved progress should read back to the same knot, part and sentence id even when the sentence text holds characters that are special in XML, so players do not lose their place.

ProgressSlotStr builds an XML-like string by plain concatenation. In story mode, the knot title from MapDataLib.storyKnots and the raw current_mss.Sentence go straight into the knotName and checkString elements. In abyss mode, the stage name goes straight into knotName. A choice sentence uses '&' to separate options, so the slot string is not well-formed, and LoadProgressSlotStr probably fails on it or cannot match the check string. I will escape those three text values with SecurityElement.Escape when writing. I will not strip or replace '&' in the story data, because the format needs it. The XML reader should unescape on load, but I still need to check that the reader parses this string as XML and does not scan it by hand. While I am here, the settings string writes and parses defaultReadSpeed using the current culture. A comma decimal separator would break that comma-split list, so both sides will use the invariant culture.

The test loads the chinese_ pack, mapdata and story files, and sets story mode at timeline, knot and part 1, sentence 6. It first asserts that the sentence really contains '&', so the test cannot pass for a trivial reason. Then it round-trips ProgressSlotStr through LoadProgressSlotStr and asserts the knot, part small and sentence id come back as (1, 1, 6).